The UI controller subscribes to the "finished" event of its background-music play node, unsubscribes on destroy, and calls that node's Update every frame. The handler does nothing, so the wiring is dead weight. Remove it and keep the music behaviour unchanged.

Right now Awake adds uScriptAct_PlayAudioSource_Finished_266 to the Finished event of logic_uScriptAct_PlayAudioSource_uScriptAct_PlayAudioSource_266, and OnDestroy removes it. The main Update loop also calls that node's Update after SyncEventListeners. The handler only forwards to Relay_Finished_266, and that method is empty. So nothing ever reacts when the music finishes, and the per-frame poll exists only to raise an event nobody uses. I am removing the subscription, the unsubscription and the Update call, and deleting the two handler methods in the other partial file. The node itself probably still gets triggered from the relay that starts Background_Music, and that path stays.

With EventHandler gone, the `using System` directive has no purpose here. I still need to confirm that nothing else in this file relies on it. Awake and OnDestroy end up empty. I am leaving them in place rather than widening the change. A test should tap S019_MainButton from Result, expect the Title screen, and check that Background_Music is reported as playing.